When the device is offline or the server fails, opening this page crashes or hangs. The loading popup stays up and an unhandled exception follows. The connectivity check only warns. A failed permission fetch should close the popup and show the network error page instead.

Today the page pushes the Indicator popup and then calls _client.GetStringAsync on QualevioUrl plus the escaped company code. It deserializes the result into a PermissionMast and goes straight on to read mast.BookingToPod and the other flags. The connectivity check earlier only warns, so when offline the request throws. Nothing catches it, so the popup is never popped and the page never gets a usable mast. I'll wrap the request and the deserialize in a try block. The catch pops the popup through PopupNavigation.Instance, pushes a Network page with ex.Message, and returns so mast is never read. This is the same pattern the other pages use, so the app behaves the same everywhere.

Returning early matters. Without the return, a null mast would throw on the next line, and a stale one would be read. A test should simulate a failing request and check three things: the popup is dismissed, a Network page is pushed with the exception message, and no permission fields are read.